The header comment of the AudioManager handle/static-constructor file still points readers to src/AudioManager.2.cs and src/AudioManager.5.cs. The partial-class files are being given descriptive names, so the comment needs to reference them correctly. Otherwise readers are sent looking for files that no longer exist.

The file opens with a comment. It explains that it holds the handle declarations and the static constructor of the AudioManager proxy. It names the other files that use these handles: src/AudioManager.2.cs, src/AudioManager.5.cs and src/Audio/AudioManager.cs. It also notes that fields are found by their native names, while method tokens are chosen here, one per method, and kept unique within the class. The numbered files are being renamed to src/AudioManager.Properties.cs and src/AudioManager.MethodsAndUpdateSetFields.cs. The comment should follow those names so the cross-reference stays accurate.

The code itself stays the same. The comment keeps src/Audio/AudioManager.cs and the note about field lookup and chosen method tokens, and I only rewrap its lines. The renames of the partial files happen elsewhere. I should still search the project for other places that mention the old numbered names, such as project files or other comments. There is no behaviour to test. A build confirming that the renamed partials still compile together is enough.